When the portal builds a report PDF, the export step first empties the ReportsTemp folder of every PDF, not just any older copy of the file being created. If two users (or one user asking for a document and then a receipt) generate reports close together, the path handed back to the first caller can point to a file that has already been deleted before it is read or served. Generating a report should only replace an earlier file with the same name, so each path a caller receives still points to a real file.

In each report-building method of this class, the "Delete Existing Files" step (etapa 5.1) calls Directory.GetFiles on ReportsTemp under ApplicationPhysicalPath with the pattern "*.pdf". It deletes everything that matches, then calls ExportToDisk to write saveFile. The comment on the first method says outright that a file returned to an earlier caller can vanish because of this. The cause is the pattern, which is too wide. The only cleanup the export needs is to remove a stale file with the same name as saveFile.

The smallest fix keeps the GetFiles call and the loop and changes only the pattern to Path.GetFileName(saveFile). GetFiles then returns at most that one file, or nothing if it does not exist yet. An empty result is fine, because the loop just does nothing. I could use File.Exists plus File.Delete instead, but keeping the same shape in all four places keeps the edit small and easy to compare. The folder argument differs between methods: some build it with "\\ReportsTemp\\" and others with "ReportsTemp\\". I leave each base path as it is and change only the search pattern. The export still runs after the cleanup. I'll reword both comments: the first should describe the narrower deletion, and the second no longer needs "along with the rest".

Edge cases: saveFile probably contains no wildcard characters, since names look like FT_5821.pdf, so GetFileName used as a pattern should match only itself. This still needs a check wherever the names are built. Repeated requests for the same document still overwrite each other, and that is intended. A side effect is that ReportsTemp stops being swept, so old PDFs will build up. Whether something else should clean that folder on a schedule is a separate question. I need to apply the change in all four methods that share this block, not only the first one.

For the test, the existing case builds FT_5821.pdf and then a receipt, RE_77.pdf, in the same run. It should also record whether the document's path still exists after the receipt has been generated and assert that it does. Before the fix, the receipt's cleanup would have deleted the document's PDF.